The asset watcher service damages two kinds of input. Date strings that use dots or hyphens as separators, such as "03.05.2011" or "2011-05-03", have those separators stripped during cleanup, so they no longer parse as intended. Network paths lose their leading double backslash during path normalisation, which turns "\\server\share" into a local-looking "\server\share". Both should come through intact: dated assets need to resolve correctly, and files on network shares need to be found.

The date cleanup encodes the string to ASCII and keeps only letters, digits, '/', ' ' and ':'. Everything else is dropped, including '?' from characters that failed to encode. That whitelist is too narrow for common date formats, because '.' and '-' vanish and "2011-05-03" becomes "20110503". I'll add '.' and '-' to the allowed set and update the comment that lists the survivors. Dropping non-ASCII characters stays as it is. A test should confirm that dotted and hyphenated dates pass through unchanged and that "2011:05:03 10:20" still does.

The path normaliser turns '/' into '\' and trims a trailing backslash. It then keeps replacing "\\" with "\" until the length stops shrinking. That loop also collapses the UNC prefix. Special-casing the loop so it skips the first two characters would work, but it is fiddly. It is simpler to note beforehand whether the slash-normalised string starts with "\\", let the loop collapse everything, and put one backslash back in front at the end. The loop leaves exactly one leading backslash, so this restores "\\". Input like "//server//share/" also counts as UNC, because the check runs after slash conversion. A very similar normaliser in another namespace has the same flaw and gets the same treatment. Tests should check that "\\server\share" survives, that "C:/a//b/" still becomes "C:\a\b", and that a path with three or more leading backslashes comes out with exactly two.